When reading the properties of a template TEDS, the two native calls that count and fetch the properties have their return codes ignored. If either call fails, the code goes on and uses garbage: a bogus count or an unfilled buffer. Failures should instead surface as an exception carrying the native error message, the same way other failing TEDS calls report errors.

Right now GetAllProperties calls TEDS_GetNumberOfPropeties and stores the code in _result, but never looks at it. It then sizes a managed array and an unmanaged buffer from numberOfProperties and calls TEDS_GetAllProperties, whose result is also ignored before the loop reads the buffer. The comment even admits that a failure yields whatever the buffer holds. A failed count can leave numberOfProperties at a meaningless value, which drives both the allocation size and the loop bound. A failed fetch leaves the memory from AllocHGlobal uninitialized, and the loop then marshals it into properties.

I check each result against JYError.Success. On failure I fetch the text with TEDS_GetErrorMessage into _errorMessageChar, decode it as ASCII, and throw an Exception built by JYError.GetErrorCodeMessage with MethodBase.GetCurrentMethod(). That is the error-reporting shape this wrapper probably uses elsewhere. After the second call fails, the buffer has already been allocated, so I free it with Marshal.FreeHGlobal before throwing, or it leaks. The first check runs before any allocation, so nothing needs freeing there. I also update the comment to say both results are now checked. A test should force each native call to return an error and assert that an exception carrying the error message is thrown and no properties are returned.